Several identifiers in the game UI and control code are misspelled: "curretnAxe", "isBule", "boxShoing", "UpdateimgTime", and the map's "Socre" field. This makes the code harder to read and search, and the timer method's name does not match the wrapper that calls it. Fix the spellings so that names read correctly, without changing any gameplay or UI behaviour.

GameCtrl mostly forwards calls to m_UIViewGame. Its parameter names carry typos: curretnAxe in ShowScore and InitLevelInfo, and isBule in ShowBox. Its UpdateImgTimer wrapper calls a method on UIViewGame named UpdateimgTime, which has both the wrong casing and a truncated word. UIViewGame has the same typos, along with a private flag boxShoing that ShowBox, HideBox and the update loop use. The map's score field is spelled Socre, and SingleTiaoZhanGameControl writes to it. None of these are bugs. They are spelling mistakes that have spread through each file's call sites.

Parameter names and the private boxShoing field are local, so renaming them is safe as long as every use in the same scope changes too. The rest cross file boundaries. Renaming UIViewGame.UpdateimgTime to UpdateImgTimer means updating the GameCtrl wrapper in the same change, and I probably need to search for any other callers. Renaming Socre to Score on the map class is riskier. Every reader and writer has to change. If the field is serialized, for example saved map data or Unity inspector values, the rename could drop stored values, so I need to check how that field is persisted. I am leaving the InitLevelInfo logic alone, including the hard-coded 0 score display, because this is a pure rename. A compile that succeeds is the main check. After that, the box bubble should still hide after its timer, and the timer fill should still update.